Screens 086 (options cross-month quotes), 057 (futures mini quotes) and 119 (quote table cell) do not exchange data. Their controls are tagged with modes like RxPTS, RxPMX, TxPTX, Subscribe and Sortable, but these modes carry no transmit direction, so replies are never read and queries are never sent. These modes should map to the right direction (receive, or send and receive) so the screens show live data. Sortable should keep its sorting meaning.

In the TorneNex mode enum, many members already resolve to direction values: RECEIVE and DataOub are TX_OUT, SendRecv is TX_BOTH, and Write and Sender are TX_IN. RxPTS (0x50), TxPTX (0x94), RxPMX (0xb8) and Subscribe (0xd8) are plain codes, though, so no direction ever applies to the fields and lists that use them. The fix follows the existing pattern. RxPTS and RxPMX become TX_OUT because the 086 fields, dropdowns, lists and quote tables only read replies. TxPTX becomes TX_BOTH because its return value comes from sending a query and reading the answer. Subscribe becomes TX_BOTH because the 057 quote table subscribes and then reads.

Sortable is different. Screen 119 still needs to know a column is sortable, so I keep 0x128 and OR in TX_OUT rather than replacing it. I need to confirm that TX_OUT's bits do not overlap 0x128 or any other code, or the combined value could collide with another member.

Turning these members into aliases has a cost. RxPTS and RxPMX now equal RECEIVE, and TxPTX and Subscribe equal SendRecv. Any switch with separate cases for these names becomes a duplicate-case error, and any check for "mode == RxPTS" now also matches every TX_OUT mode. I need to search for such uses. A test should check that each changed member tests as TX_OUT or TX_BOTH, and that Sortable still carries its 0x128 code alongside TX_OUT.